The event-log writing code uses the local names SourceX and LogNameX, which are unclear and break the usual camelCase style for locals. They should get clear, conventional names so the code is easier to read. What the code does must not change.

When bWrTime is set, the block copies m_Name into SourceX and "Application" into LogNameX. It creates the event source if it does not exist, then writes the entry. On failure, the catch block writes a second entry that carries the exception message. The trailing X and the PascalCase make these look like leftovers or fields, not locals. I want sourceName and logName, which say what each value is and match C# local naming. I am not restructuring anything. The source-creation call stays outside the try, as the comment about needing administrator rights notes. The catch still writes to the same source at the Information level.

This is a pure rename inside one method. Both locals are block-scoped, so every use sits in this if block: the SourceExists check, the CreateEventSource call and both WriteEntry calls. No other code needs to change. The renamed locals must not clash with any field or parameter name in the class, which still needs a quick look. No new test is needed. A build and any existing logging tests should behave exactly as before.